The scene table only builds the bootstrap well enough to reach the title screen. Past that, the global objects are missing pieces that character select, campaign select and a level launch depend on: there are no ships, no player skins, no world and level data, no player, Steam statistics or skin managers, no disk activity indicator or super-modal manager, and Google Analytics initialisation has nothing to instantiate. The Level scene also lacks the debug side a level normally has. The bootstrap and the Level scene should be complete enough that tests can drive the players' keys from the title screen through to a started level without errors.

Right now BuildFirstScene creates a GlobalObjects prefab with GameManager, the audio managers, AxisButtonHandler, EventSystem and ControllerInputModule. It gives GameManager a black screen and level loader prefab and clears forceLevelDetails. GlobalInitializationController gets only that managers object. The Bootstrap object carries InitializeGoogleAnalytics with no prefab assigned, which will probably fail or log an error as soon as it tries to spawn one. The "Level" case runs buildLevel and nothing else.

The select flow pulls in everything this misses. Ship select reads gameManager.shipManager.ships, character select reads PlayerSkinManager's playerSkins, and a level launch needs worlds whose levels point at a level details prefab, a ship prefab and a player prefab. So GlobalObjects also needs SteamStatisticsAndAchievements, PlayerManager and PlayerSkinManager. I'll seed one Ship and one PlayerSkin, which is the smallest data that lets those screens pick something. I'll give GlobalInitializationController the disk activity indicator and super-modal manager beside managers, since UI code probably looks those up globally. InitializeGoogleAnalytics gets a GoogleAnalytics prefab with GoogleAnalyticsV3. The Level case also gets a debug builder next to buildLevel.

Order matters inside BuildFirstScene. The level-design step walks gameManager.shipManager.ships to set each shipPrefab. It also sets PlayerManager.playerPrefab, so the ships array and the PlayerManager component must exist before it runs. It iterates worldManager.worlds plus tutorialWorld and attractModeWorld, so the campaign data has to be filled in first. That also means attractModeWorld probably needs to be non-null by then, which I still need to check. I'll call the campaign data step, then level designs, then the attract mode design. I'm keeping the data in separate partial files by area rather than inlining it here, so this method stays a readable list of what the bootstrap holds.

The tests should pin the whole path. Boot to the title screen, select skins with each player's submit key, and listen for CharacterSkinsSelectedEvent. Move through world, options and level select to the Level scene, stubbed as a CampaignLevelController, and fail on any logged error or exception. That catches a missing component or unassigned prefab anywhere along the way.